The helper that converts a Rhino `Vector3d` into a Tekla vector calls its parameter `xAxis`. That is misleading, because the helper converts any vector, not only a plane's X axis, and it is called for the Y axis as well. The parameter should get a neutral name so the code reads correctly.

`ToTeklaVector` takes a `Vector3d` and builds a `Tekla.Structures.Geometry3d.Vector` from its X, Y and Z components. Its parameter is named `xAxis`, probably because it was first written for plane conversion. The method just above it now calls it for both `plane.XAxis` and `plane.YAxis`. Inside the helper, `xAxis.Y` and `xAxis.Z` therefore look wrong at a glance when the argument is really a Y axis. Anyone else using the helper for a general direction would hit the same confusion.

I'm renaming the parameter to `vector` and leaving the body as it is. The method is private and the calls above pass arguments by position, so no caller has to change. I'm not splitting it into axis-specific overloads, because the conversion is the same for every vector. Behaviour is unchanged, so no new test is needed. Existing plane-conversion tests, if there are any, should still pass.